The action-point deduction in the auto-harvest step stores the table's auto-harvest cost in a local named `per19`. The name says nothing about what the value is, which makes the cost rule hard to read. It should get a descriptive name, and behaviour must not change.

Right now the auto-harvest state reads the cost from `getAutoHarvestPoint()` on `DefinesTableAccessor` into a local called `per19`. It then sets `apPoint` to 1 when `list.Count == 1` and to that table value otherwise. Finally it subtracts `apPoint` through `addActionPoint` on the politic key. The comment above already explains the rule, but the code shows `per19`, which looks like a magic number rather than a cost. I'm renaming it to `harvestCost`. This is a purely local rename, so the ternary, the single-building case and the `addActionPoint` call all stay as they are. I'm also leaving the stray double semicolon alone, because this change is about naming only.

A broader cleanup, such as pulling the cost rule into a helper, isn't worth it for one use. Other files are getting similar renames of opaque locals (`t`, `temp`, `building2`, `ua`, `c`), and this fits that pattern. No test should change. Any check that deducts 1 AP for one building and the table cost for several should still pass unchanged.